The window code in the WebUI Windows layer has local variables and fields whose names are hard to read or describe them badly. Examples are all-lowercase names like ppemproducts and entityprice, vague ones like au, sc, trans and perRow, and fields like _totalPrice and GvType that don't say what they hold. A few statements are also jammed onto one line. The code should read consistently in camelCase, with names that say what each value is. Behaviour must stay exactly the same. The goal is to make these windows easier to maintain and review.

In this window, PopulateSelectedForeignValues and PopulateDropDownsFromEntityManagers declare locals such as ppemproducts, ppemprices, entityproduct and entityprice. The "pp" prefix is unclear, and the all-lowercase style doesn't match the emProducts / emPeople naming used in the sibling windows. Two lines also pack a declaration and a call together after a semicolon: the EmPrices lookup and the PriceIDField dropdown population. I'm renaming these to emProducts, emPrices, entityProduct and entityPrice, and splitting the packed statements onto their own lines. The logic stays identical. ProductIDField still gets "0" as its first value while PriceIDField uses DropDownFirstValue. I'll keep that asymmetry rather than quietly change behaviour in a rename pass.

The same need shows up across the other windows. In the transaction-detail window, bussTransaction and trans become transactionDetail and product. In the header/detail base, _totalPrice sums the "Amount" column, so _totalAmount is the honest name. GvType holds an entity manager instance, not a type, so GvEm fits better. In the login window, au, sc and perRow become auth, server and person. All of these are locals or private fields, with one exception: GvEm is a public field. Any derived window or markup that assigns GvType has to be renamed too, and I still need to search the project for those references.

Since nothing semantic changes, the main check is that the solution builds and that any GvType assignments in subclasses are updated. A quick manual pass should confirm that product and price labels, dropdowns, grid totals and the remember-me login prefill behave as they did before.